Clicking the approve button on the approve workflow panel more than once before the first request finishes sends duplicate approval requests. This can approve or advance a workflow step twice, or raise confusing errors. A second click while an approval is in flight should do nothing, so each user action results in exactly one approval.

Right now ApproveWorkflowStep checks that collaborators are selected when UserCanSelectCollaborators is true. It then builds the request and awaits the approval call, which takes either the draft path or the on-hold path. After that it awaits GetClaimOrSettlement and CloseWorkflowPanel. Nothing stops a second invocation during those awaits. Blazor events fire on each click, so a double click starts two full approval flows.

The smallest fix is a private boolean guard on the component. The method returns at once if the guard is set, sets it just before the request is sent (after validation, so a warning toast doesn't lock the panel), and clears it after the panel closes. I prefer this over disabling the button in markup alone, because the method itself is then protected no matter how it is triggered. The markup could still use the guard to disable the button later. One gap remains: if the request or the refresh throws, the flag stays set. Since the panel is closing anyway that probably matters little, but I should check the early-return paths after the call. A test should click approve twice quickly and assert only one approval request goes out.